Today Steady Camera's settings only last one game. A value changed in Keystone's window (Alt+K) is gone the next time the game starts, and its sliders fall back to their defaults. The flight readout, which shows how fast the craft spins and how much of the view's turning is held back, cannot be seen in that window either. Wanted: a value chosen in the window comes back in a later game, and the window lists the mod's settings with their tips. The readout should appear there in flight only. Players should not have to set the camera up again every session.

The test class now starts the game once in its static constructor and records what registered there. Each test's constructor then calls Kit.Register("Steady Camera", "", "") to throw away whatever an earlier test changed. That was enough while settings lived only in memory. Once Kit reads each setting's starting value from a saved file, a bare re-registration no longer stands for a later game. The settings have to be made again through Steady.Setup() so they pick up what was saved. I'll put both calls in a NewGame helper and use it in the constructor. The window test can then call the same helper to play "start the game again".

Saved values also bring state that outlives a test, and even a run. The static constructor has to delete Kit.SavedFile before Game.Start. Otherwise a file left over would change what registeredAtStart sees. It creates the directory first, so the delete has a real path to work on. Dispose deletes the file too, so one test's choices never reach the next. Kit treats a missing or unreadable file as holding no values, so deleting it is a clean reset and not a failure.

For the window, I want a small helper. It presses Alt+K, runs one frame, joins GUILayout.Drawn with newlines, then presses Alt+K and runs another frame to close the window. The readout test follows a craft 12 m off, runs a frame and opens the window. It checks the spin line exactly, 57 degrees a second with the game turning the view 2.0 degrees and that held to 0.0. It also checks the "glided 12.0 m, turning 0 degrees." part. After Game.LeaveFlight the window must not contain "The craft spins", which pins down that the readout shows in flight only.

The settings test drives a change through GUILayout.Changes["Wobble kept"] = 0.5f, as if the player had moved that slider. It checks that the title, "Steady Camera 0.3.1" with its description, appears. It checks that "[x] Steady camera" appears with its tip, and that "Wobble kept: 0.00" appears with its tip, since the window draws the value from before the change. It checks that GUILayout.Drawn is empty once the window is closed. Then NewGame must give the keep slider 0.5. After deleting the file, another NewGame must give 0 again. That proves the value came from the file and not from leftover memory. Since sliders parse with the invariant culture, 0.5 should round-trip regardless of the machine's locale.

While I'm in here, I'll fold the two shake tests into one. Three cases belong together: the pause menu open, the mod off, and the game changing the shake itself. In each, the shake is the game's own. I'll assert on the outside share only, because that is the slider being moved, and turn the mod back on before the game's own change so that case is really tested. Couple can fire default instead of building a FromToAction with two nulls, which says the same thing more plainly.

I still need to check the other suites that call Kit.Register directly. Now that a saved file can exist, they may pick up values from it, and they probably need the same cleanup.